In the achievement-checking code of PlayerManager, the local variables for the level packs are named lp1 and lp2. From those names a reader cannot tell that one is the next pack and the other is the current pack. The pack-unlock and pack-master checks should read clearly, with no change in behaviour.

Right now the method calls GetNextLevelPack(level) and stores the result in lp1. It reads lp1's Locked state, compares it with wasLocked and builds the PackUnlock achievement from lp1.Number. It then calls GetCurrentLevelPack(level), stores that in lp2, and uses lp2 for the PackMaster achievement and for HasMasteredPack. The numbered names hide which pack is which. That matters because the unlock achievement is meant to be about the next pack and the mastery achievement about the current one. A mix-up between the two would be easy to make and hard to spot.

I'll rename them to nextLevelPack and currentLevelPack. The names match the getters, so each use explains itself. Adding comments instead would leave the ambiguous names at every use. I'm changing only the names, not the calls, the order or the conditions, so behaviour stays the same. The same clean-up of unclear local names is happening in GameController, CameraScrolling and Hint. No new test is needed; the existing achievement behaviour should just keep passing.